The cylinder-detection code for measurements has local names that say nothing about what they hold. The fallback used when no coaxial probe candidates are found carries a trailing "0" on its estimated center, axis and radius. The circle-fit routine keeps its sample count in a variable called `n2`. These names make the fitting and coverage math hard to review and easy to misread. I want clear, descriptive local names in this code so the next person can follow it. Measurement results and the log output must stay exactly the same.

When `CollectCoaxialProbeCandidates` returns nothing, the coaxial path falls back to `TryEstimateCylinderByMesh`. Its outputs are named `estCenter0`, `estAxis0` and `estR0`. They are then passed to `IsFaceCylinderLikeByMesh` and `TryExpandCoaxialFacesByMesh`, and finally copied into `radius`, `axisPoint` and `axisDir`. Further down, the circle-fit routine stores `seedVerts.Count` in `n2`. That count sizes `localX`, `localY` and `thetas`, bounds both loops, divides `tSum` to get the mean axial position, and divides `sse` for the rmse check against the 15%-of-radius tolerance. Nothing in that routine explains why the count is "n2". A reader has to stop and ask whether it differs from some other n, or whether it is a squared quantity. It is neither: it is just the number of points.

The fix is a rename and nothing more. I rename `estCenter0`/`estAxis0`/`estR0` to `estCenter`/`estAxis`/`estR`, and `n2` to `pointCount`. I am deliberately not restructuring the fallback or pulling the fit into a helper type. The code already has a clear shape, and the only trouble is the names. A bigger refactor would make it much harder to confirm that the numbers have not moved. Since every use of each variable sits within the same method, the whole change is mechanical. I keep every threshold as it is: the coverage floor of 1.2, the rmse tolerance, and the 1e-6 radius guard.

The one real risk is name collision. An `out var` in an `if` condition is scoped to the enclosing block. So `estCenter` lives in the block under `probeCandidates.Length == 0`. C# will refuse it if the same name is declared in an enclosing scope, and the "0" suffix may once have been there to dodge such a clash. I need to check the rest of the method for an existing `estCenter`, `estAxis` or `estR`. I will rely on the compiler to catch any conflict rather than assume there is none. Likewise, `pointCount` must not already be declared anywhere in that method.

The same cleanup belongs in the sibling partial-class files so the naming stays consistent. `nowMs2` and `nowMouse` become `nowMs` in the two empty-click double-click handlers. In the boundary-edge dictionary tuple, `RandA`/`RandB` become `VertexA`/`VertexB`. In the planar fast path, the `normalSw2` / `normalDistance2` / `normalP1_2` family gets names tied to the planar-normal measurement. Two comments also need correcting to match what the values actually are. The plane-fit output is a flatness ratio (largest distance from the plane over the face diagonal), not an RMS in millimetres. The cylinder coverage is in radians, so 5.6 is about 321 degrees. The matching out-variable names change with them.

Since behaviour must not change, a test should pin the outputs. For a known cylindrical mesh face that yields no probe candidates, it should check that the coaxial fallback still returns the same face set, radius, axis point and direction, and the same `[Measure] coaxial-mesh` log line. For the circle fit, one case should pass the 1.2 coverage and rmse checks, and others should cover a short arc below the coverage floor and a noisy fit above the tolerance. Each should produce the same accept/reject result as before.